Our model in Dorladex.Models doesn't record whether a payment confirmation has been requested. That state can't be read, bound to, or carried over when a record is refreshed from an incoming update. We need it tracked like the other payment flags, so the UI reacts when it changes.

The model keeps payment-related booleans such as BankAutomaticPaymentEnabled, VirtualBankUsed and VirtualCardUsed as private fields. Each has a public property whose setter raises OnPropertyChanged only when the value actually differs. The update routine copies each of these from the incoming object, and then `changed` is set if the tracker's ChangeCount is above zero. Nothing in the model holds the "payment confirmation requested" state, so an update that carries it is simply dropped.

I'll add a paymentConfirmationRequested field and a PaymentConfirmationRequested property that follows the same compare-then-notify pattern. That way bindings and the change tracker treat it exactly like its neighbours. I'll also copy it alongside the other flags in the update block so it counts toward `changed`. The source object presumably already exposes this property, and serialization or mapping for it probably needs a look. A test should confirm that an update flipping only this flag raises PropertyChanged once and reports changed, and that an identical value raises nothing.